The save and load methods on many data classes, including AchievementData, are named Save5792 and Load5792. The number says nothing to someone reading the code about what the methods do. The pair should get a descriptive name that says it writes to or reads from the save stream. The rename should be applied the same way across every class, every caller, every test and every comment that refers to the pair.

AchievementData writes its record in a fixed order through SaveManager. Each section is led by a ushort count: wait-view kinds as ushort, then completed kinds as ushort, then cooked ids as uint, then counters as a byte key plus an int value. The static loader reads the sections back in that same order. The doc comment and the inline counter comment both name the loader as Load5792, and so do the comments in many sibling classes. Because of that, the comments have to be renamed together with the methods, or they will point at something that no longer exists. Calling the pair SaveToStream and LoadFromStream says what each one does: write to, or read from, the stream SaveManager has open.

This is a pure rename. The byte layout and the read/write order do not change, so existing saves still load. The same pattern repeats on ManID, CostumeData, FriendInfo, GameDate, WeaponData and others. Callers such as DragonDropCup and the progress tests call these methods directly, so every call site has to move to the new names in the same change. There may also be callers reached by reflection or by string name; those still need a search. The existing round-trip test, which saves TutorialData, reopens the file and checks the finished steps, is the right check that the renamed pair still agrees.